In the branch preference columns of the transaction designer, Voucher Type and Executive are declared as plain text boxes. That is wrong for them: both are tied to a master type group and should let the user pick from its entries instead of typing a raw value.

In this part of FI_TransDesigner, each TransColumnPropertiesData for the branch preference columns sets a DataType from CalroVio.Enums.FDataTypes. For BranchPreFCols.VoucherTypeId and BranchPreFCols.ExecutiveId it is currently FDataTypes.TextBox. Yet each of these two columns also fills in MstTypeGroup; Executive points at MstTypeGroups.ExecutiveRole. So there is a set of master entries to choose from, but the column is typed as free text. That mismatch is the bug: a text box probably ignores the group and lets users enter arbitrary ids.

The fix is to change DataType to FDataTypes.Combo on both columns. Combo is an existing member of the same enum, and the MstTypeGroup setup can stay exactly as it is. I will not touch the other columns. I should check whether the combo rendering really draws its items from MstTypeGroup, and whether data saved earlier as text still loads. A test should confirm that both columns report the Combo data type and are bound to their expected master type group.